The in-app store script is hard to read and carries dead weight. The purchase-failed handler builds a list of product IDs that nothing uses. The loop that grants items names its variable `item1`, and each coin pack reads the balance into its own numbered temporary before writing it back. I want this tidied so the purchase handling reads clearly and is easier to maintain. Players must see no change: the same products should remove ads or add the same amounts of money to the saved total, and the lock check that follows should still run.

Right now `purchaseFailedEvent` declares a local array of five product IDs and does nothing with it. The body is otherwise empty, so the array is never read. In the query-inventory handler, the loop goes over `purchases` with a variable called `item1` and compares each `productId` against the five known IDs. The noads product hides `btn1`. Each of the four coin products reads `totalMoney` from PlayerPrefs into its own local (`tempMoney1` through `tempMoney4`) and writes it back increased by 10000, 30000, 50000 or 75000. After the loop, `checkLocks()` runs.

This is a readability cleanup, not a behaviour fix. I am deleting the unused array in the failure handler because it suggests logic exists there when it doesn't. I am renaming `item1` to `purchase` because that says what each element is. I am collapsing each read-into-temporary-then-write pair into a single `SetInt` call that reads the current value inline. Reading and writing the same key in one expression gives the same result as the two-step version, since nothing runs in between. I considered going further: a lookup from product ID to amount, or an else-if chain. I'm leaving the shape of separate `if` blocks alone so this stays a pure tidy-up that is easy to check by eye. The string literals and amounts stay exactly as they are.

Edge cases stay the same because the logic stays the same. A purchase list containing several coin products still adds each amount in turn. An unknown product ID still matches nothing. An empty list still goes straight to `checkLocks()`. The `skus` referenced by `logObject` in the inventory handler is a different variable from the local I'm deleting, probably the handler's parameter, so removing the dead array doesn't affect it. I should check that nothing else in the project relied on that local, though as a method-local it can't be seen from outside.

No other files should need to change. To test this, I'd feed the inventory handler a list with each product ID and confirm that `totalMoney` rises by the same amounts as before, that `btn1` goes inactive for noads, and that `checkLocks()` still runs afterward.